When the course info request (course/get) fails, or the course level status request fails, the cycle loading view stays on screen and the caller's callback never fires. The caller gets no result and the UI hangs. Failures should hide the loader and report back like successes do.

In this class, GetInfo shows HMView_CycleLoading and chains course/get into a level status request. Its doc comment says the loader is hidden only when the level status succeeds or a request cannot be sent. In the course info handler's failure branch, the code just calls Release(). The level status handler's failure path does nothing besides Release() either. So on either failure the spinner is left up, and _courseInfoAct / _courseLevelStatusAct never run. Callers waiting on them get stuck.

The fix is to mirror the success handling in each failure branch: hide HMView_CycleLoading and invoke the relevant callback with the failed info, null-guarded, before Release(). I keep DataManager.CourseLevel untouched on failure so a bad response never overwrites the global level. I also update the doc comment: the loader now hides whenever the chain ends, and stays up only when no level callback was given. A test should force each request to fail and check two things: the loader hides, and the matching callback receives the failed info exactly once.